The job tests that drive the program's windows leak state into each other and can hang. A test leaves windows open, a pending exit, a changed settings file or the shared status behind. A background search that never finishes blocks the run forever. Each test should start from the program's rest state, clean up after itself, and fail instead of hanging.

Today JobContactsTests, like its siblings, only calls ResellerFixture.KeepTestConfiguration in its constructor. Everything else is left to the individual tests. StartTests restores the settings file by hand. JobAccountTests pumps away a pending quit and disposes the VoIP window inline. The contacts search helper spins on SpeditionWorker.IsBusy with no limit at all, so a stuck worker hangs the whole collection. The messages variant caps that wait at 60 seconds. Because each class handles this differently, whichever test happens to run first decides the state the next one sees.

I want one abstract base, ProgramTest, to set the start state for every test. It keeps the test config, sets the current directory, pumps out a pending exit and resets SytaNorManagerStatus. Its Dispose closes the open forms, clears the VoIP singleton and restores the settings file. A timer throws once the 60-second limit passes, which gives every wait a bound. The waits that poll a worker then become a shared ProgramStart.PumpWhile with a 200 ms settle, in place of hand-rolled loops. JobContactsTests only has to derive from the base and use that helper. I should still check that a test whose search worker stays busy now fails on the timeout instead of blocking.